When a local video fails to upload (an empty file, for example), its photo tile reports a loading error instead of an upload error. So the tile shows the wrong state and never offers the retry meant for failed uploads. Failed uploads should report UploadError.

In PhotoFileCache, once the upload response comes back with a failure code, isUploadError is set, and the status getter then returns PhotoItemStatus.LoadingError. That conflates a failed upload with a failed download or load. PhotoInfo probably decides on UploadError whether to offer the retry. The fix is to return UploadError from that branch. The explanatory comment in the failure handler has to say UploadError too. I'm keeping the cloud record and the pending callbacks on failure as they are. Adding a separate flag or state isn't needed, because UploadError already exists.

For coverage, I'll extend the existing local-video test rather than write a new one, and rename it to say it also covers the failure. After the successful upload, it writes a zero-byte empty.mp4 into the videos folder and requests its thumbnail. It steps the loop and asserts that the status is UploadError. That assumes the server refuses empty files, which is worth confirming.